When the fans-match anchor list refreshes and the number of matches goes up or down, the scroller is not rebuilt. New matches don't show up, and removed ones leave stale or broken cells. The list should stay in step with the current data whenever the match count changes.

Right now SetView checks whether anchorLsitResult was null before it overwrites it from FansMatchManager.Instance. Only in that first case does it call m_list_EnhancedScroller.ReloadData. Every later reply just rebinds the cells already visible. That works while the count stays the same. Once matchList.Count differs from the old listCount, the scroller still has the old cell count. Extra matches are never reachable, and a shorter list can leave cells bound to indices that are now past the end.

The fix is to compare the stored listCount with the new matchList.Count before updating listCount, and to do a full reload when it is the first reply or the count differs. I keep the cheap rebind path for same-size updates so scroll position isn't reset on every reply. A test should cover a growing list, a shrinking list (including down to zero) and a same-size update, and check that only the first two trigger ReloadData.